A print sent from the web while a keypad payment waits for the card can come out before that payment's receipt. It can also collide with the payment on the serial port. Requests to the card terminal should go one at a time, and a payment's approval and its receipt should print together. Nothing else should land between them.

Today AppSettings.Terminal() builds a fresh SerialCatTerminal on every call. Each instance carries its own semaphore gate, so the gate only serializes calls made on that one object. A remote print, a keypad payment and a settings test each get a separate terminal, so nothing stops them opening the same port together. The fix starts by keeping one terminal per app. It is cached under a lock and rebuilt only when the port or baud changes, compared through the Options record. That lets every request wait at the same gate. Per-call opening is still needed, but the shared gate is what makes it work.

Sharing the gate is not enough on its own, because the approval and the receipt are separate sends. So the terminal needs a way to hold the gate across a sequence. An AsyncLocal flag lets inner sends pass without deadlocking. The keypad wraps each line's pay-and-print in that hold. The settings tests should run under the shared gate too, even on a port that hasn't been saved yet. A test should start a keypad payment, fire a web print while it waits, and check that the approval number is printed before the web print text.